When the trade-date list is refreshed, the default day gets applied to the picker while the widget still holds the old list. Selection handling that fires during that step therefore works against stale dates. The selection logic should see the new list as soon as the default day is applied.

Right now the refresh method builds nowDateTimes and keeps previousDateTimes. It may then re-apply the default day and set DisplayDateStart inside a dispatched block. That happens when the previous list is null or empty, on first entry, or once CurrentTime passes RefreshTime after a selection made at or before it. Only after all that does it assign DateTimes = nowDateTimes. Setting the selected date probably raises selection or click handlers synchronously, and those handlers read DateTimes. During the update they see the old list, so they may reject or misinterpret the new default day.

The simplest fix is to assign DateTimes before the default-day block, right after previousDateTimes has been captured. Since the condition uses previousDateTimes and not DateTimes, moving the assignment does not change the branch decision. I'll still need to check whether anything else in that block reads DateTimes, expecting the old value. A test should check that a selection handler fired while the default is being applied sees the new list.